Three things are wrong in the RFI send and clarification flows. A mail-only failure reports partial success, yet all the database work is rolled back. If the operation log cannot be written, callers can still get partial success back. The recipient check before sending is inverted: it blocks when no "none will receive" rows exist, which lets RFIs with only such rows through and stops RFIs that have real recipients. AddRFIClarification also writes its conversation and edit stamp with no transaction, so a failure part-way leaves half-saved data. Results and stored data should agree.

In the send method, the finally block commits only when lRS is Success. Anything else rolls back while a transaction is open. The mail step can downgrade lRS to SuccessPartialFailure, meaning the record work succeeded and only a notification failed. That value falls into the rollback branch, so the caller hears "partial success" while nothing was kept. The commit condition should accept both Success and SuccessPartialFailure, and Failure should stay the only value that rolls back.

Once partial failure commits, the logging branch needs attention. Today a failed LogOperation returns lRS unchanged, which could be SuccessPartialFailure, and the comment there treats that as fine because it was never Success. Under the new commit rule it would commit work that has no log entry. I want a logging failure to set lRS to Failure explicitly before returning, so finally rolls back. The comment should say so too. The promotion to Success afterwards stays tied to the mail step not having marked a partial failure.

The recipient check builds lDS1 with RFI_ID and RECIPIENT_TYPE equal to NoneWillReceive, then blocks when that count is zero. That is backwards. It refuses RFIs whose recipients are all real and accepts ones that only have none-will-receive rows. I could flip the parameter to a "not equals" operator, but I don't want to rely on how the DB manager handles that. Instead I count the RFI_RECIPIENTS rows for the RFI_ID first, then add the RECIPIENT_TYPE filter and count again. If the difference is zero or less, sending is blocked. That gives the same set of "real" recipients without a new query shape, and the existing message and the lbIsConversationOpen handling stay as they are.

AddRFIClarification has no transaction at all. ManageRFIConversations runs first, then the edit stamp update, and a failure in between leaves a conversation row without a matching stamp. I'll follow the pattern already used by the send path. I add an lTRAN variable starting at None and open the transaction after the SEND flag is set on conversationDetails, just before ManageRFIConversations. If the open fails, I return lRS, which is still Failure. In finally, Success or SuccessPartialFailure commits when lTRAN is Success; a failed commit is logged through TransactionErrorLogger and turns lRS into Failure. Otherwise, an open transaction is rolled back, and a failed rollback is logged. I should check that lTools is in scope in this method the way it is in the send path. Its logging path gets the same treatment: a log failure forces Failure.

Edge cases: an exception leaves lRS at Failure, so finally rolls back. Validation that returns before the transaction opens leaves lTRAN at None, so neither branch touches the database. Setting lTRAN back to None after a commit keeps the same shape as the send method. The new recipient counting also has to cope with an RFI that has no recipient rows at all: the difference is zero, which blocks sending, as it should.

Some tests probably lean on the old inverted check. One fixture creates an RFI whose only recipient is ADMIN with NoneWillReceive and expects CreateRFI to succeed; it should use a To recipient instead. Tests should cover these cases: a mail failure commits and returns SuccessPartialFailure; a logging failure returns Failure and leaves no conversation rows; sending is blocked when only none-will-receive recipients exist and allowed when a real one does; and a clarification that fails after ManageRFIConversations leaves nothing behind.